Under Mono, the drag-and-drop grid behaves differently from .NET in two ways. A right click changes the row selection. Because the grid's context menu acts on the selected rows, the menu then works on the wrong rows. A left click on a row header selects that row but does not make it the current row, so Shift-extended selection from a row header breaks. On Mono, right-click should leave the selection alone, and row-header clicks should behave as they do on .NET.

The grid's OnMouseDown currently takes focus when the grid doesn't already contain it, then calls base.OnMouseDown, and afterwards does its own single-click handling for drag. On Mono, the base handler reselects rows on a right click, so the context menu loses the user's multi-row selection. The simplest fix is to return early on Mono for right-button presses, after the focus step and before base.OnMouseDown. That also skips the drag bookkeeping, which is fine for the right button. Whether the context menu still opens needs checking on Mono, since that probably comes from MouseUp or ContextMenuStrip rather than this method.

For row headers, Mono's base handler selects the row but leaves CurrentCell elsewhere. A later Shift+click then extends from the stale anchor or resets the selection. Before calling base, I'll hit-test the point. If it's a left-button press on a RowHeader, I'll call SetCurrentCellAddressCore with the current column, or column 0 when there is no current cell, and hit.RowIndex, so the row becomes current first, the way a cell click already works. Setting it after base would wipe out the Shift selection.

The "Mono.Runtime" type lookup already sits in OnMouseDoubleClick and is now needed again, so I'll hoist it into a static readonly field and reuse it. On .NET these branches must not run. Tests on Mono should check that a right click keeps a multi-row selection, that clicking a row header makes that row current, and that a Shift+click on another header extends the range.